In the test host, clicking "ENTRY/NAME" (for example "PISTOL/Select") can press the button in the wrong entry. A test asking for a weapon's Select button may equip a different weapon, so tests targeting anything but the first entry in a list cannot be trusted.

Right now Click finds a matching button, then walks up its parents until HasText finds the ENTRY text anywhere beneath. HasText searches the whole subtree with no depth limit. Suppose the first Select found belongs to BOW's entry. Walking up from it reaches the list container, and PISTOL's header is somewhere inside that container. So the check passes there and BOW's button is clicked. The existing test only works because it selects BOW, which is probably the first entry.

I'll give HasText an optional depth that defaults to unlimited, so matching by button name or caption is unchanged. The entry walk will pass 1, which checks the object itself and its direct children only. An entry with its own Header label then matches, while the list, whose labels sit a level further down, no longer does. A label nested deeper inside an entry won't match any more, and the doc comment should say so. The test should pick PISTOL, the second entry, and assert that weapon id 1 is equipped.